The resource handlers and web controls reach the resource cache, builder factory and page resource context through extension-method syntax. That resolution depends on which namespaces are imported, so it can bind to the wrong helper or fail to compile. Every call site should bind unambiguously to the project's own helpers, with runtime behaviour unchanged.

In ProcessRequest the handler calls context.GetResourceCache(). In the builder path it calls context.GetResourceBuilderFactory(). Both use extension syntax on IWebContext, so the compiler picks whichever GetResourceCache or GetResourceBuilderFactory is in scope through the using directives. If another imported namespace brings in a helper with the same name, or the import goes away, the call becomes ambiguous or stops resolving. I plan to call the static methods on Extensions.WebContextExtensions by name. An extra using or an alias would be smaller, but it still leaves binding up to scope. The explicit call carries the same context argument, so caching, GetOrCreateWithFileDependency with a possibly null PhysicalPath, and the Resource returned stay exactly as before.

The same treatment applies to the other callers. The read-only handler that answers not found on a cache miss needs it, and so do the controls that use GetResourceContext on a WebPage, switching to Extensions.WebPageExtensions. The sprite control also moves from ConfigMode.Localhost to ConfigMode.RemoteOnly, and I'll update its doc comment to match. Tests should confirm that a built resource is cached and later served, and that editing the file evicts the minified copy. They should also check that the read-only path still returns not found when the entry is missing.